In windowed mode the game locks the cursor, so players can't move the mouse freely and can't reach anything outside the game window's interaction. Windowed mode should instead keep the cursor confined to the window. Full screen should keep leaving the cursor free.

Right now the settings view's CurrentIsFullScreen property sets Cursor.lockState on every read and in the setter, even when the value doesn't change. It uses CursorLockMode.None when SaveCenter.MetaData.fullScreen is true and CursorLockMode.Locked otherwise. Locked is wrong for windowed play, because the pointer is pinned and hidden in the middle of the view. Confined keeps the pointer usable and stops it wandering off the window, which is what windowed mode wants. The fix is to swap Locked for Confined in both places that assign lockState, and to update the doc comment on the getter. I'm keeping the read side effect rather than reworking it. Leaving it means the cursor state still follows the stored mode wherever the property is touched. Any other code that sets the cursor lock from the display mode probably needs a look too.

The UI test switches to 1366x768 and picks the windowed display mode. It now has to assert that Cursor.lockState is CursorLockMode.Confined after the frames wait. It still checks the screen size, fullScreen being false, and the saved metadata, and its comment has to say confined instead of locked.